The globe's PVP point markers are assigned state values that no longer match the renamed states of PVPPointController. They should show the normal look when the PVP client is connected and the offline look when it is not, for both the forced-out and the regular PVP points.

Both spots that create PVP icons on the globe, one using ForceOutPVPPoint and one using PVPPoint, set icon.State from Client.PVP.HasConnection. They pick StateE.Available when connected and StateE.NotAvailable when not. The state enum on PVPPointController is being renamed to Normal and Offline, in line with similar renames across map controllers, where Available/Locked becomes Enabled/Disabled for exp and trash points. So the old names here probably stop compiling, or at least no longer fit what the states mean. This state only reflects whether the connection is up. Offline describes that better than NotAvailable, which could be read as a gameplay lockout.

The fix is a straight rename in both places. The HasConnection ternary keeps its mapping of connected to Normal and disconnected to Offline. I am not adding any new conditions. Other places that set or compare PVPPointController.StateE still need a look, for example connection-change handlers. A test should check that a new PVP point shows Normal when connected and Offline when disconnected, for both the forced and regular variants.